Every test class starts its host in its own way. Each one registers a no-op data-action manager, runs the migrations and asserts on the results, and many also check ZR_PG themselves to skip PostgreSQL. Host startup, migration checks and the PostgreSQL skip should each happen in one shared place, so the test classes stop drifting apart.

Right now FeatureHost.StartAsync builds a ZalnoRenTestHost with a NoDataActions registration and migrates. It asserts that each response succeeded and always returns a non-null host. Callers that run on PostgreSQL guard first with FeatureHost.HasPostgreSql. Other classes such as WarehouseTests, CampaignTests and CaseTests repeat the same setup by hand, and WarehouseTests and CaseTests each have their own ZR_PG check. I am moving the skip into the test host: it returns null for Npgsql when ZR_PG is unset and exposes a shared migration assertion. That means FeatureHost.StartAsync now returns a nullable host, and HasPostgreSql goes away.

This file only ever starts on Sqlite, and the host should never be null there. So I keep the helper's non-null Task<ZalnoRenTestHost> signature, make it async, await the shared start and apply the null-forgiving operator. That keeps every call site in the file unchanged instead of adding null checks to each test. The tests should still show that a translation that is added and then edited is what the translation manager loads at start.